The shared fixture that sets up a Comercial branch for the sale tests can only build a tax class with ICMS, PIS and COFINS. Its sale operation never calculates IPI. Because of that, no test can cover a sale that charges IPI. That gap matters now that the profit-analysis final value and the sale totals are being reworked: the IPI amount must still land in the line's final value and in the note total. I want the fixture to optionally set up a branch whose sale charges IPI at a given rate. Every existing test should keep its current setup.

Today the constructor takes no arguments. It saves the logged-in employee, a customer in SC and a VENDA operation that issues NF-e and NFC-e. It also saves a "TRIBUTADO 18" tax class with one operation row: CFOP 5102, ICMS CST 00 at 18%, PIS/COFINS type 01 at 1.65% and 7.6%, limited to SC. Nothing sets CalculaIPI on the operation, and nothing sets IpiCst or IpiPerc on the tax-class row. So whatever the sale calculation does with IPI, these tests always see zero. The rework of calcTotaisParaAnaliseLucro now takes Valor_Final from getValorFinalComComissao instead of adding Valor_IPI, ST and IS by hand. I need a test that proves IPI still reaches the final value and vNF.

I'll add an optional decimal ipi parameter that defaults to 0. When it is above zero, the operation gets CalculaIPI true and the tax-class row gets IPI CST "50" at that rate. I considered having the IPI test tweak loja.Venda and loja.Classe after construction. But the ClasseImpostoOperacao row is a local inside the constructor and is saved there, so there is nothing clean to patch afterwards. A parameter keeps the setup in one place. I'll also extend the class summary to mention the optional IPI.

With the default of 0, CalculaIPI is false, IpiPerc is 0 and IpiCst is an empty string. Before this, the operation and the row were built without those properties at all. IpiCst may have been null rather than "", so I should check that nothing treats an empty CST differently from an unset one. Probably nothing does, since IPI is off either way. I should also confirm that CST 50 is the usual taxed-exit code the IPI calculation expects. I also need to check whether the calculation reads CalculaIPI from the operation, the CST, or both.

A test built on this should use a known rate on the seven CAFE units. It should assert the item's Valor_IPI, and that vNF and the line's Valor_Final after the profit-analysis repricing include that IPI. It should also check that Lucro_valor still leaves IPI out, as the comment in calcTotaisParaAnaliseLucro states.